Response objects from the cloud storage service can't be built the way the request code needs. Successful calls want to wrap their content without always giving an HTTP status code. Failed calls want to record the server's status code without any content.

Today CDSResponse<T> has a constructor taking a RequestStatus, content and an HttpStatusCode, all required. It chains to the status-only constructor, which sets and checks Status, then stores Content and OriginalResponseStatusCode. Request-sending code such as PerformOperation builds success results from just a status and the HttpResponseMessage. That code is moving into the shared CDSService part, and failure paths probably want to keep the real status code (429 and others) with no content. Neither shape fits the current constructor.

I'll give statusCode a default of HttpStatusCode.Unused, so existing three-argument callers are unchanged. I'll also add a constructor taking RequestStatus and HttpStatusCode that chains to the status-only one and leaves Content at its default. That beats making callers pass a dummy default(T), which would also trip the Assume check on content. One edge case to check: when T is itself HttpStatusCode, overload resolution probably picks the new constructor. Tests should pin that two-argument success calls report Unused, and that failure responses keep their status code with default Content.